Removing an event handler from one of the toolbar, status bar or command event wrappers can throw a NullReferenceException when the wrapper holds no list of event sink helpers. That happens, for example, when code unsubscribes a handler that was never added. Detaching a handler should be harmless in that state. It should quietly do nothing rather than crash the caller, who often runs cleanup code that cannot easily guard against this. The behaviour should be the same for every remove accessor across all the event wrapper classes, not just a few.

Each remove accessor, such as remove_Click, remove_ContextClick, remove_Show, remove_Showing, remove_Hide, remove_Hiding and remove_Highlight, enters the monitor on this and then reads m_aEventSinkHelpers.Count into a local. It then walks the list with a do-while loop, guarded by a check that the index is below that count. The guard exists because a do-while would otherwise touch index 0 before testing the bound. The guard assumes the list object exists. When m_aEventSinkHelpers is null, the Count read throws before the guard ever runs.

The field is probably null until the first add creates the list, and possibly again after the connection point is released. I still need to check where it is assigned and cleared. Either way, a remove that arrives while no helpers exist is a legitimate call. The only reason it fails is that first dereference.

The smallest correct fix is to treat a null list as a list with zero entries. Then the count local becomes 0, the existing guard skips the loop, and nothing else in the method changes. I considered a few alternatives. Creating the list eagerly in the constructor would change when the list exists, and it might interact with code that compares the field to null to decide whether a connection point is set up. An early return inside the try would work, but it adds a second exit path to every method. A null-conditional with a fallback would do the same as the ternary, and the ternary fits the plain style these methods already use. With the ternary, every accessor keeps one shape and the lock handling stays exactly as it is.

For edge cases, a null list now means no helper is found, so the remove is a no-op. The code that releases the connection point when the last helper goes only runs inside the matched branch, which null cannot reach. Unsubscribing twice, or unsubscribing a handler that was never subscribed, should both end without an exception. A non-null but empty list already took the skip path and still does. When the list is non-null, behaviour is unchanged: the count is still captured before any RemoveAt. So it still includes the helper being removed, and the logic that reacts to the last helper keeps seeing the same numbers. Because the read happens after Monitor.Enter, the null check and the count happen under the same lock as before.

This pattern repeats in every event wrapper class, so I need to apply the same change to all of them: the combo box, MRU file list, status bar, popup and customize toolbars providers, plus the others. The local variable names differ between files (tempEventSinkCount, tmp_count, len_var, count), but the fix is identical. I should search the project for every read of m_aEventSinkHelpers.Count. Other members, such as any dispose or cleanup routine, may dereference the same field and still need a look.

A test should create a wrapper, call a remove accessor without any prior add, and check that no exception is thrown. It should then add a handler, remove it, and remove it again to cover the path after the last helper is gone. It should also confirm that with several handlers subscribed, removing one still leaves the others receiving events.